The control-encoding class that packs helicopter inputs into the network message is hard to read and easy to break. The flag bits of simpleControl are declared as named masks, but the encode and decode methods repeat the same values as bare numbers. The doc comment even warns that any change has to be made in three places. The code is also full of redundant casts, double-precision comparisons and names like num1 and num2. I want the encoding readable and tied to one source of truth for the bits. The wire format and runtime behaviour must stay exactly the same.

The class keeps private byte constants for the simpleControl flags: UpMask at 2, DownMask at 4, ForwardMask at 32, BackwardMask at 64, with LeftMask and RightMask between them (probably 8 and 16; I'll check before relying on that). Neither CodeControls nor DecodeControls uses them. CodeControls ORs in (byte) 2, (byte) 4 and so on, and DecodeControls tests ((int) simpleControl & 2) != 0 and the like. The doc comment admits this and says all three places must change together. Nothing enforces that, so a mismatch would quietly corrupt network input.

The fix is for both methods to use the named masks, so the constants become the only definition of the bit layout. The comment then shrinks to say the masks are used by CodeControls and DecodeControls, and it keeps the note that bit 1 is never set. I considered a [Flags] enum instead. But simpleControl is a ProtoMember byte, and changing its type could affect serialization. That is more than this tidy-up needs. Byte constants work directly: `simpleControl |= UpMask` compiles because compound assignment converts the int result back to byte, and `(simpleControl & UpMask) != 0` promotes to int on its own.

While I'm in the file I'll clear out the rest of the noise that hides intent. That covers the (byte[]) null and (float[]) null casts, (byte) 0, and the (double) casts on float comparisons such as simpleMove > 0.0 and ang < 0.0. The threshold in CodeControls is written as 1.4012984643248171E-45 with both operands cast to double. That literal is exactly float.Epsilon, so I'll compare the float from System.Math.Abs against float.Epsilon directly, which matches the comment above it. In PackFloat, UnpackByte and UnpackFloatAngle I'll rename num, num1 and num2 to negativeOffset, sign, hundredths and degrees. Those names say what the values mean in the byte and angle encodings.

Every one of these rewrites has to be bit-for-bit equivalent, because both ends of the link decode with this code. Widening a float to double preserves order, so removing those casts changes no comparison. float.Epsilon widened to double equals the old literal exactly. In PackFloat the sum was already computed in int and then truncated to byte, and that still happens. A negative value whose hundredths truncate to zero still gets no offset, so it encodes as 0 and not 100. In UnpackByte, val - 100 is now int arithmetic cast to byte, the same value as before, and dividing a byte by 100f promotes it to float as the old explicit cast did. A byte of exactly 100 still decodes as +1. UnpackFloatAngle's int-to-float division and its > 180 fold are also unchanged.

No other file should need touching. The masks are private and the public fields and ProtoMember numbers stay as they are. I'll still search the project for any other code that tests simpleControl with raw numbers, since it would now be the odd one out.

A test should round-trip through CodeControls and DecodeControls with the advanced flag off. It should set each of up, down, left, right, forward and backward alone and in combination, and assert that simpleControl holds the expected bit values. That pins the layout independently of the constants. It should also check that additionnalControl is null when either specialX or specialY is zero and set when both are non-zero. PackFloat and UnpackByte need the boundary inputs: 0, small negatives that truncate to zero, and ±1. UnpackFloatAngle needs inputs around 180 and 360 degrees.